Model objects that carry unknown JSON members never compare equal, even when their contents are identical. Equality and hash codes fail for any instance with extra members. Two instances with the same extra data should be equal and hash the same, so they behave correctly in sets, dictionaries and comparisons.

Today `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. That property is an expando object, and an expando compares and hashes by reference. So two separately deserialized instances with the same extra members are never equal and get different hashes. I could write a deep comparison over the expando's dictionary, but its values are converted, possibly nested objects, which makes that awkward. The backing `_jsonExtensionData` still holds the raw JSON tree, probably as a `JObject`. `JToken.DeepEquals` and `JToken.EqualityComparer` already compare and hash such trees structurally, and `DeepEquals` treats two nulls as equal.

I'll leave the hash's `AdditionalProperties != null` guard as it is. Reading that property may build and cache the expando as a side effect, which I want to keep in mind. The same reference-equality pattern sits in many sibling models under `EvteTo.Bindings.Vcf.Installer.Model`, and each needs the same fix. A few of them spell out `Newtonsoft.Json.Linq` in full, so I'll check which files need the namespace. A test should show that two instances deserialized from identical JSON with extra members are equal and hash alike. It should also show that differing extra members make them unequal, and that instances with no extras still compare equal.